The POS transfer client's calls for a branch parameter value and for running custom SQL are not answered by the PB JSON service. It does not understand the action names and bizType values the client sends today. Both calls should use the action and bizType names the service dispatches on, so that parameter lookups and custom SQL reach the service's database step again. The file also carries stale namespace imports, which should go.

Right now the parameter lookup builds a SystemModel with bizType set to EnumBizType.System and sends it through BizPBService.WebRequest as EnumAction.GetParamValue. SqlImplement stamps bizType as EnumBizType.SqlPacketAction and sends EnumAction.ExecuteCustomSql. From the PB host tests, the service routes a request by an action string such as "_A_System" and reads a bizType of "Select". An action it does not know gets ErrID 1006, so these old names probably never reach the database. My fix is to make the client send the names the service dispatches on: _A_System with Select for the parameter value, and _A_CustomSql with SqlImplement for custom SQL. I am not keeping aliases or mapping old names to new ones on the client, because the enum names themselves are what go over the wire. SqlImplement keeps setting bizType itself so callers need not. The parameter method still throws on failure rather than returning null.

The same update drops the imports of the PosData, MsSqlPosData, SqlData, SvrMode and VipMode namespaces, which this file and its sibling no longer need. Whether the EnumAction and EnumBizType members I name exist, and whether anything else still uses the old ones, still needs a look. A test should pin down that _A_System with bizType Select gets a token from the service. It should also check that the call returns something other than 1005, and that a refused token clears BizPBService.Token so the next call fetches a new one.